The extent callout entities (cGrEntCOExtents and cGrEntCOExtentWithDots) no longer build against the reorganised 2D graphics code. Their Draw2D overrides still name the GDI viewer under LorvoLix.Common, but the viewer now belongs with the Gr2D drawing types. Separately, the TypeConverter attribute on each class needs to pick up that class's own property-name sorter. The goal is for these callouts to compile, override the base drawing method correctly and keep their ordered property display.

Each callout class overrides Draw2D(inPaper, inViewer) and passes the viewer to myCO.Draw2D. Today the parameter is typed as LorvoLix.Common.cGraphicViewerGDI. The viewer is now used from the Gr2D namespace: the new cGraphicModel in Gr2D describes itself as the model a cGraphicViewerGDI shows, and cGridSystem2D's Draw2D, written with an unqualified cGraphicViewerGDI inside Namespace Gr2D, now states Implements iGraphicEntity2D.Draw2D. An Overrides member must match the base signature exactly, so the base Draw2D in cGrEntCOTextPointer probably takes the Gr2D type too. I'll check that. I'm using the fully qualified LorvoLix.Gr2D.cGraphicViewerGDI rather than the bare name so these overrides stay unambiguous if a Common viewer type is still in scope through imports.

The TypeConverter attribute currently says GetType(PropertyNameSorter) with no qualification. An attribute on a class is resolved in the scope around the class, not inside it. So a sorter nested in each entity class is probably not what the bare name finds: it may bind to another PropertyNameSorter or not resolve at all. Qualifying it as cGrEntCOExtents.PropertyNameSorter and cGrEntCOExtentWithDots.PropertyNameSorter makes each class use its own sorter, if each class defines one. I need to confirm that both do.

cGrEntCOTwoDotCall has the same two issues and gets the same treatment. I'll search for other cGrEntCO* overrides that still use the Common viewer type. Compiling is the main check. A useful test would build each callout, call Draw2D with a Gr2D viewer, and check that TypeDescriptor.GetConverter on an instance returns that class's own nested sorter.